Every where clause built against the ID field spells out the lookup of the field name from the table's field collection by index. The same expression repeats across the table wrappers and the relation classes. The string-key quoting in the relation source queries is also duplicated. Callers need one public way to get the ID field name of the open table, the OID field when that is the ID, so these queries stay consistent.

Today the ID-existence check and the row lookup build their where clauses from `_Table.Fields.get_Field(_IDFieldIndex).Name`. The relation classes reach into `Source.Table` and `Source.IDFieldIndex` to do the same. Each place reads it inline, so any change in how the ID name is resolved has to be repeated everywhere. I'll add a read-only property next to `IDFieldIndex` that returns that name from the open table. The OID field counts when it is the ID. Every where clause then uses it. The other table wrapper gets the same property so the relation code can call it on `Source` either way.

In the relation classes, the filtered source query's string/non-string branch duplicates what `FormatDestKeyValue` already does for the destination. I'll make that helper static and take the table, then reuse it for the source key. The quoting stays the same: apostrophes doubled, non-strings unquoted. The numeric paths keep concatenating `ID` as before, without quotes. A test should check that the property matches the indexed field's name, including when the OID field is the ID. It should also check that a string key such as O'Neil still becomes 'O''Neil' in the where clause.